The script generators for indexes, certificates, keys, Service Broker objects, assemblies, CLR aggregates and types, triggers, schemas, XML schema collections, synonyms and partition functions and schemes all test a bare number, 134217728, to decide whether to wrap DROP and CREATE in existence guards. Nothing in the code says what that number means, so it is easy to mistype or miss in a search. The check should refer to the "check if exists" script option by name, and the generated scripts must stay exactly as they are now.

Today every generator in this file tests `scriptType & 134217728L`, `ScriptOptions & 134217728L` or `scriptOptions & 134217728L` (the parameter name differs by method). When the test passes, it builds an "IF EXISTS" line before the DROP, and for indexes an "if not exists" line before the CREATE. Most generators also OR the same literal into `iScriptObjOptions` so that the permission scripts they call get guarded too. The literal appears twice in most methods and once in the index and broker priority ones. A reader has to know from somewhere else that it means "check if exists", and the index comment even describes it only as "bit 134217728".

The cause is just a magic number copied into many places. The option it stands for is part of the script options the callers pass in. I plan to express it as `(long)ScriptOption.CheckIfExists`. That gives each test and each OR a readable name, and a search for the option finds every use. The cast is needed because the options travel as a `long` here and `iScriptObjOptions` starts from `SharedScriptOptions.OP_ADD`. The member should be on the `ScriptOption` enum with the value 134217728. I still need to check that the value matches exactly, or add the member with that value if it is missing.

One alternative is a `const long` inside this class. That would only move the magic number, and other generators and callers would keep their own copies. Another is to change the signatures to take the enum directly. That would reach every caller and every `iScriptObjOptions` combination with `SharedScriptOptions`, which is far more than this cleanup needs. Casting at the point of use keeps every signature and every bitwise expression the same shape. The same approach fits the related cleanups elsewhere. The serializers replace the `2` in `iOptions & 2` with `(byte)mibeDexSerializeOptions.CompressText`, and one caller passes `mibeDexScriptType.CreateObject` instead of `(mibeDexScriptType)0`.

Edge cases are about keeping behaviour identical. 134217728 is 2^27, so it fits in an int-backed enum, and widening it to `long` leaves the bit pattern unchanged. If `ScriptOption` has a different underlying type or a different value for that member, every guard would quietly stop firing or fire on the wrong option, so the value check matters more than anything else here. The broker priority generator only tests the bit and never forwards it, and I should leave it that way rather than make it match the others. I also want to update the index comment so it names the option instead of the number.

I need to replace every occurrence in this file, both the tests and the `|=` lines, so no stray literal is left next to the named form. After that, a project-wide search for 134217728 will show whether other files still carry the raw value. Those should probably get the same treatment, but each one needs a look first.

A test should generate scripts for a few representative objects, such as an index, a certificate, a schema and a server trigger, both with and without the check-if-exists option. The output should match the current output exactly, including the guard lines and the guarded permission statements for objects that forward the flag. A second assertion should pin the enum member's numeric value to 134217728, so a later renumbering cannot silently break existing callers that still pass the raw number.